A search started from a nine-digit product code on the clipboard can crash when another program holds the clipboard while we try to clear it. When connecting to the server fails, or error 1001 comes up during the exchange, the connection (and after 1001 its lock) stays open, so later searches can misbehave. Searching should survive both cases and release everything it opened.

When the clipboard holds nine characters that parse as a long, the handler calls Clipboard.Clear() with no guard. Clearing can fail with the clipboard busy just as reading can, so I wrap it in an empty try/catch. Leaving the code on the clipboard is harmless, and it is the only side effect lost. The win_ufi conn is declared with no initializer, so the catch after the connection attempt cannot touch it and just returns. That leaves a half-open connection behind. I initialise conn to null, and in that catch I call ConClose() only when conn is non-null and Connesso is true. That covers a constructor that threw and a connect that never succeeded.

In the "n. 1001" catch the connection is certainly up and the lock is probably held, so I call CloseLock() and then ConClose() before re-enabling the buttons. The first catch probably runs before the lock is taken, but I still need to confirm that. A test should force a busy clipboard, then a server that drops during the exchange, and check that a second search still connects and works.